The pool test only checks that a manually removed object is reused. It never checks that a pooled effect carrying a delayed-deactivation particle component returns to the pool by itself after its delay, or that a reused instance deactivates again on its second use. The ad-manager test also mixes in the output of a login-menu update call, which muddies what it proves. Both tests should check exactly the behaviour they are named for.

The pool test builds an empty "Effect" prefab, adds it through GameObjectPoolManager.pool.AddGameObject, returns it by calling RemoveGameObject, and then checks that the next AddGameObject hands back the same instance, active and moved to Vector3.one. That covers manual return only. Pooled particle effects probably rely on GameObjectPoolParticle and its delayTime to deactivate themselves, and that path goes untested. I'll attach GameObjectPoolParticle to the prefab before Engine.Prefab, set delayTime to 0.3f, and wait 0.5 seconds with World.Run instead of removing the object by hand.

The assertions change to match. After the first wait, tmpFirst must be inactive, which shows the component returned it. The next AddGameObject must still give back the same instance at Vector3.one, and another call must produce a new object because tmpFirst is in use. A second 0.5-second wait followed by a check that tmpFirst is inactive again catches a component that fires only once, or a timer that is not rearmed when the object is reused. The explicit activeSelf check right after reuse goes away. A wait longer than the delay should keep timing noise from causing failures. I still need to confirm that the component's timer runs under the test World's clock.

In the ad-manager test, Assert.Contains looks for "UM_AdManager" in the concatenated result of World.Run("call BaseSceneMenuLogin Update") and the log captured from BaseUnity3D.ResetGamePlay. That means the string could match in the menu call's output and not in the reset log. I'll keep only CaptureLog around ResetGamePlay, so the test asserts that resetting gameplay logs the ad manager.